The story part item view model, like several other view models, no longer builds against the current dynamic-property and async-value builder API. The expression-lambda property lookups and the untyped async-value attachment calls are no longer accepted. The view model should build again. Its paragraph loading, vote count, reading progress and page-count properties must behave exactly as before, with the same names and the same refresh and no-cache behaviour, so story reading is unaffected.

Right now each dynamic property in this view model is looked up with an expression, as in GetProperty(() => this.VoteCount). The async paragraphs value is registered through AttachAvvm(this.ParentedParagraphs.Name, ...) with no type argument, so the element type has to be inferred. The updated API probably drops the expression-based GetProperty overload. It also apparently can no longer infer the value type of AttachAvvm from the builder lambda, because the builder's parameter type itself depends on that type. Elsewhere in the solution the fix follows one pattern: call this.GetProperty<T>() with the type given explicitly, and pass the value type to AttachAvvm explicitly. I'll do the same here rather than write a local adapter, so every view model uses one idiom.

The generic GetProperty<T>() presumably takes its name from the calling member. Each accessor therefore has to stay a property whose name matches what the view binds to, and the names ParentedParagraphs, VoteCount, PartReadingProgress and PagesInItem stay the same. The type argument to AttachAvvm must be exactly ParentedItem<ParagraphInfo, StoryPartItemViewModel>[], matching the inner type of the declared IAsyncValueViewModel; if they differ, the lookup would probably fail at runtime. The Execute, RefreshTrigger(ObserveInlineCommentsChanged) and NoCache chain stays as it is. A test should check that the paragraphs value resolves under the ParentedParagraphs name, that it reloads when inline comments change, and that PagesInItem still starts at -1.